Several tests in the nav mesh cleanup suite pin down more than the contract they are meant to protect. One fixes the exact number of boxes each voxel clustering method produces, one fixes how many triangles precise coverage leaves behind, and one fixes the order in which source filtering keeps colliders. These details belong to the algorithms and to the test host, not to the promises callers rely on. They make the suite brittle and noisy. The same pruning is being done across the other test files. The wanted outcome is a nav mesh test set that checks only stable behaviour and drops the over-specified cases.

Three tests in this file go further than the rest. PreciseCoverageSamplesTheNavMeshUnderEachVoxel turns on PreciseTriangleCoverage, builds FloorWithIsland and runs the build. It then asserts that exactly four triangle centres remain and that CleanupData.Boxes is not empty. That count depends on how the host produces the nav mesh triangles, not on anything the cleanup settings promise. SourceFiltersDropTriggersAgentsObstaclesAndIgnoredAreas creates Ground, Trigger, Agent and Obstacle boxes and collects them with area 3. It then filters in three stages and checks the surviving component names in order. VoxelClusteringBoxesCoverExactlyTheShavedVoxels loops over ExtraSimple, Fast and Optimized. It adds a bounds block and a lone voxel, shaves by one and calls FindSegments with 4. It checks that no box overlaps another, that 27 voxels are covered including (2,2,2), and that the box count is 9 for ExtraSimple and 1 for the others.

Each test has the same weakness. It asserts a specific result of an implementation choice as if it were the contract. If someone improves ExtraSimple so it merges better, or Fast changes how it splits, the box-count assertion breaks even though the coverage stays correct. The triangle count and the filter ordering are just as incidental.

The code suggests another option: keep these tests and loosen them, as other files in this pass do by dropping single assertions. Here, though, the loosened versions would add little. Without the counts, the clustering test mostly repeats what the algorithm guarantees by construction. Without the ordering and the exact triangle count, the other two shrink to "something came back". Neighbouring tests already cover the stable parts. The modifier-voxel test exercises CollectSources with affected agents, and the bake/cleanup test checks that CleanupData and MaxIslandCount carry over. So I will remove these three outright rather than keep hollow versions.

Edge cases are mostly about what gets left behind. FloorWithIsland and TriangleCentresX are probably still used by other tests in the file, but I need to confirm that. If they are no longer used they should go too, so there is no dead code. The same applies to the using for System.Collections.Generic, which HashSet needed. I also need to check whether any other test still calls NavMeshUtilities.Filter or VoxelClustering.FindSegments. If none does, that is a deliberate loss of direct coverage and should be accepted knowingly.

Afterwards the file should still compile cleanly and the remaining tests should stand alone. The modifier test should still show that CollectSources returns nothing when the agent is not affected. The bake/cleanup test should still show the "already present" error and the shared output. I will not add replacement assertions now. If clustering or filter coverage is wanted later, it should assert properties such as no overlap and exact coverage, not per-method box counts.